The test that checks failed downloads repeats the same dozen lines twice: once for a CDN whose GET returns 500, and once for a CDN whose file does not match the expected MD5. Each copy sets the CDN address, counts step callbacks, queues one file, starts the download, waits for a log line, waits a little longer, and asserts no step happened. The duplication makes the test hard to read and easy to let drift. I want each scenario stated in one line, with identical checks, while still confirming that no leftover temp file remains after the MD5 failure.

Right now DownloadManager_AFailedGetOrAWrongMd5IsAnErrorAndNoStep has two using blocks with nearly identical bodies. Each takes DownloadManager.Instance, sets m_CDN to the server's Url without its trailing slash, counts onStepComplete calls, calls InitializeDownloadQuene with a single DownloadDataInfo, calls StartDownload, asserts that EngineHost.RunUntil sees a log containing an expected string, runs an extra 0.5 seconds, and asserts the step count is zero. The only real differences are the server handler, the DownloadDataInfo (a.bin with an empty hash versus b.bin carrying a.bin's MD5) and the expected log text ("500" versus "MD5"). The second block also asserts that b.bin.downloadtemp does not exist under temporaryCachePath/DownloadTemp.

I plan to write a local function inside the test that takes the LocalServer, the DownloadDataInfo and the log substring, and holds the shared sequence. A local function is better than a private helper method on the class because it is only meaningful here and can use Logs and EngineHost the same way the inline code does. Passing the server in, rather than building it inside the helper, keeps each scenario's handler visible where the scenario is named. Each using statement then wraps just one call, so the braces go away.

The temp-file check does not fit the shared helper, because it only applies to the MD5 case. I will move it after the second using statement. It then runs after that server is disposed. That should not change its meaning, since it only looks at the file system, and the download has already reported its MD5 failure and had the extra half second to settle. I should confirm that disposing the server cannot cause a temp file to be written late. That seems unlikely once the failure is logged.

The test should pin down the same things as before. Both a failed GET and a hash mismatch must produce their respective log lines and never fire onStepComplete. The mismatched download must not leave a .downloadtemp file behind. No other file needs to change.